The Report window crashes in several ordinary situations. It throws on opening if the logged-in worker has no post row. It throws if Insert or Update is clicked while a combo box is empty, or if Update or Delete is clicked with no grid row selected. When the post or count query fails, the shared static connection is left open, and every other window that later opens it breaks too. The window should stay up in all of these cases. A worker with no post should get no editing rights. Clicks that lack what they need should do nothing. The connection should always be closed again.

Right now the constructor opens DBConnection.connection and calls command.ExecuteScalar().ToString() on the Post_Status query, then closes the connection. When there is no row for DBConnection.IDuser, ExecuteScalar returns null and ToString throws. That happens before any button state is set, and Close is skipped. The record-count method has the same Open, ExecuteScalar().ToString(), Close sequence, so any exception there also leaves the static connection open. Because that connection is shared with the other windows, one failure here breaks them as well. In btInsert_Click and btUpdate_Click, SelectedValue on cbActOfTransfer_ID or cbActOfUtilize_ID is used without a check, so a null selection throws. btUpdate_Click also indexes dgReport.SelectedItems[0] without a check, and btDelete_Click probably fails the same way on an empty selection.

For the post query I'll use Convert.ToString, which turns null into "". I'll add a "" case to the switch that disables btInsert, btUpdate and btDelete. The switch already treats "6", and any value it doesn't list, as full access, so falling through would hand a worker with no post every right, and I don't want that. I'll wrap both query sites in try/finally so Close always runs. For the count I'll keep ToString, since COUNT(*) always returns a value. The try/finally is only there so an exception can't leave the connection open.

For the click handlers, I'll return early when the selection or the combo boxes are empty. I'm choosing a silent return over a try/catch or a message box, because it matches what the same handlers do in the other windows I'm changing. I'll update the doc comment on btInsert_Click and the inline comment in btUpdate_Click so they say nothing happens, not that it throws. The delete guard runs before the confirmation dialog, so the user isn't asked to confirm deleting nothing. The sibling windows that read Post_Status get the same treatment: Convert.ToString, a "" case, finally blocks, and null guards on their own combo boxes and grids. The windows not covered here still need a look to see whether they follow the same pattern.

Tests should check four things. A worker with no Worker_Worker_Post row opens the window with all three buttons disabled, and the connection ends up closed. Insert and Update with an empty combo box, and Update or Delete with no selected row, neither throw nor call the procedures. A failing count query still closes the connection. Post values "0" through "6" keep their current button states.